Tapping attend or leave on the attendance screen records nothing today. The service method behind those buttons takes a flag for attendance versus leave but never reads it, and only fetches the last attendance record. The history and save calls also crash with a null reference when no response comes back. I want attend and leave to really record the right transaction on the server. Fetching the last record, saving a user attendance and listing a user's attendances should keep working, and a missing response should not crash the app. The other services have already moved to the shared REST client and route table, and this one should match them.

Right now `GetUserAttDataAsync(bool action)` ignores `action` and returns whatever `GetLastAttendance` returns. That method calls the second HTTP client at a hard-coded attendance path. `Save` posts to another hard-coded path and returns `response.Item` without a null check. `GetByUserPv` reads `response.IsSuccessStatusCode` directly, so a null response throws before the null-on-failure branch is ever reached. As a result, pressing attend or leave does nothing on the server, and the UI only ever gets the last record back.

The fix is to give the write its own method, `AddAsync(bool action)`. It posts to `ApiRoutes.AttendanceAndLeave.Add` with the flag formatted into the route. Reading moves to `GetAsync` against `ApiRoutes.AttendanceAndLeave.Get`. Save and history become `AddUserAttendance` and `GetAllAttendances`, both using `RestClient` and routes from `ApiRoutes.User`. I could keep `BaseService.GetHttpClientAsSecondClient()`, but the sibling services (the pending-request service and the file-download service) are moving to `RestClient` plus `ApiRoutes` in the same pass. One transport and one route table means one place to change hosts and paths. I also add `AttendanceAndLeaveFP(request)`, which posts a full request body, taking the in/out flag from `request.IsIn`. Then there is `Attendance(userToken)`, which just delegates to `GetAsync` and never passes the token on. Whether any caller expects the token to matter needs a look.

On edge cases: `string.Format` turns a bool into "True" or "False", so I need to check the `Add` route template against what the server accepts. `AddAsync` posts a null body, and `RestClient.Post` probably has to tolerate that. For `AddUserAttendance`, the generic argument is the whole `GenericResponse<UserAttendance>`, so `Item` is still the body the caller wants. `response?.Item` now returns null instead of throwing. `GetAllAttendances` uses `response?.IsSuccessStatusCode == true`, so a null response and a failed status both give null. Callers still have to handle null as well as an empty list.

The renames break the service interface and its callers. The interface declarations, the attendance view model's attend and leave commands, and any history page all need updating, and the `ApiRoutes` entries have to exist. Tests should pin down several things. `AddAsync(true)` and `AddAsync(false)` must hit different formatted routes. `AttendanceAndLeaveFP` must use `IsIn`. A null transport result must give null from both `AddUserAttendance` and `GetAllAttendances` without throwing. A non-success status must give null rather than a partial list.